When a serial write fails mid-transfer, the loader drops the port and rescans but never reports the failure, so the transfer can be left hanging in a busy state. Also, after the set completed in the 0x09 branch, the collected part list stays filled and leaks into the next transfer. Both should end cleanly.

The send helper calls uart.Write first and only then sets tmr_uart_answ_to.Interval and enables the timer. If Write throws, the catch sets gc_uart_open to false and calls ScanForSerialPorts, but the timer was never armed. Its Tick is what reports a time-out failure, so nothing puts gc_comstate or the progress bar back. I will arm the timer before writing. A failed write then ends through the same Tick path as a missing reply, so I don't need a second failure path in the catch. A possible side benefit is that a very fast reply can no longer arrive before the timer is armed and then be followed by a false time-out, though that depends on how the data handler is dispatched.

Separately, the completion path of the 0x09 branch sets gc_comstate to IDLE without clearing usep_types_prt, while the later branch does clear it. I will add the clear there and fix that branch's comment, which currently says the 0x09 branch never clears it. Tests should check that a throwing write still ends with the time-out failure, and that the part list is empty after either branch completes.